This form's designer code no longer lines up with the tormerix control library it uses. Several buttons and text boxes set alignment, border style, action-button icons and image icons with enum names the library probably no longer defines. The form then fails to build, and the Windows Forms designer likely cannot open it. The goal is for the form to compile and open again while looking and behaving as before: the same icons, text and image alignment, border and F5 lookup button. The same clean-up is under way across the other forms in the project.

Right now the designer initialisation for this form sets properties on several tormerix controls. `cmd_actualizar` and `sam_button1` use `SamAlignment.MiddleRight` for both `ImageAlign` and `LabelAlign`. `sam_textbox1` uses `SamActionIcon.browse` for its F5 action button, and `txt_inicio` uses `BorderMode.ThreeDimensional`. The two print buttons use `SamIcon.print` and the close button uses `SamIcon.exit`. Everything else on those controls (locations, sizes, shortcuts, margins, the refresh icon) stays as it is.

The cause is almost certainly that the tormerix enums were renamed, and this file still uses the old names. The sibling forms being fixed alongside it show the new naming. Alignment there is `SamAlignment.Right` and `SamAlignment.Left` instead of the Middle- prefixed forms. Icon names there are lowercase, such as `refresh`, `check`, `arrowleft`, `cancel`, `ok` and `search`. Icon sizes there are `SamIconSize.Icon24`. I still want to check the current enum definitions themselves. The most reliable way to pick each replacement is to look at what the library exposes today, not to guess from the old name.

For each stale reference I choose the member that matches the old intent. `MiddleRight` becomes `Right`, the same position under its new name. The print buttons move to `SamIcon.printer`. The close button moves to `SamIcon.salir`. That is an odd mix of Spanish and English, but it is probably what the enum offers for exit. The lookup button on `sam_textbox1` becomes `SamActionIcon.search`, which is what the other forms use on their F5 lookup boxes. For `txt_inicio` I use `BorderMode.Sunken` as the closest equivalent of a three-dimensional border. This mapping is the one I am least sure keeps the exact look, so it needs a visual check.

One alternative is to add the old names back to the tormerix enums as aliases, perhaps marked obsolete, so no form has to change. That would leave two names for the same value. It would also keep old spellings around that the designer might write back out. The other forms in this change are being moved to the new names, so I do the same here and keep one vocabulary. Hand-editing is also safer than deleting these lines and letting the designer regenerate them. Regeneration would lose the chosen values, or fail outright because the designer cannot load the form in its present state.

The edge cases are mostly about meaning, not syntax. A renamed member that still compiles could map to a different underlying value, which would quietly change the alignment or the icon drawn. So I want to confirm that `Right` really places the image and label where `MiddleRight` did, vertically centred. I also want to confirm that `search` is the glyph users expect for the F5 lookup. Other forms outside this one probably still use the old names too, and the build will point to them one by one. I should sweep the project for `MiddleRight`, `MiddleLeft`, `ThreeDimensional` and capitalised icon names rather than wait for each failure.

Checking this means a clean build of the project. The form should open in the Windows Forms designer without errors. At runtime, the refresh buttons should show their icon and text right-aligned. The print buttons should show the printer glyph and the close button its exit glyph. `txt_inicio` should have a border close to what it had before, and the F5 button on `sam_textbox1` should still open the search. A small automated check could instantiate the form and assert these property values. That would catch a future enum rename before anyone opens the form.